In Fielder, the field `t` that throttles the per-frame update while `Time.timeScale` is below 1 is named so tersely that readers cannot tell what it tracks. It should get a descriptive name that says what it holds. This goes with the wider effort to rename the replay flag in IngameEffect to something meaningful. Behaviour must not change.

The field `t` starts at `Time.fixedDeltaTime`. In the update method, when `Time.timeScale` is below 1.0, it is decreased by `Time.deltaTime` each call. The method returns early while the value is still above zero. Once it reaches zero or below, it is refilled with `fixedDeltaTime` plus the leftover, so the overshoot carries into the next step. In effect, `t` is the time left before the next fielder step runs during slow motion. A one-letter name hides that, and it is easy to mix up with a loop counter or an interpolation parameter. I'll call it `m_stepTimeLeft`, which fits the `m_` prefix used elsewhere, such as `m_tempState`.

This is a pure rename, so every read and write in the throttling block has to move together. I still need to check that nothing else in the class uses `t`. The carry-over arithmetic, the `> 0f` comparison and the `< 1.0` guard all stay exactly as they are. A test only needs to confirm that fielder timing under reduced timeScale is unchanged.